The win screen's coin total disagrees with what the player actually receives whenever treasure chest coins were collected. When the tuna weight was recorded, or when the player gave up, the chest coins are paid into the save but left out of the number shown. When no tuna weight was recorded and the flat 200 applies, chest coins are neither shown nor paid at all. The displayed total should always equal the coins granted, and chest coins should count in every ending: tuna, flat 200, and giving up.

The panel handles three outcomes. If the game was not given up and `TunaWight` is zero or below, it shows 200 as the tuna weight. It then displays and pays 200 plus `getFishWight`. If `TunaWight` is positive, it shows that weight and displays tuna plus fish. The `IncreaseCoinCount` call in that branch, however, also adds `GameManager.getTreaureChestCoin`. In the give-up branch, the text shows only `getFishWight`, while the payment adds the chest coins. So there are two faults. The text and the payment were built from different terms in two branches, and the flat-200 branch forgot the chest entirely.

The simplest fix is to add `getTreaureChestCoin` to every `GetCoin.text` expression and to the flat-200 payment, so each branch sums the same three parts on both lines. I could compute the total once into a local and use it for both the text and the payment. That would stop this kind of drift from coming back. But the branches differ in their base (200, the tuna weight, or nothing), and keeping the existing shape is a smaller, easier-to-review change. I'm keeping it and just making each pair of lines identical.

The flat-200 branch casts only the literal 200 to int before the additions. The give-up branch casts `getFishWight`. Adding the chest term keeps each expression's current typing, and I'm not changing those casts here. A non-positive tuna weight still falls back to 200. Tuna weight can probably go negative from shark bites elsewhere, so that fallback matters. The comment above the no-tuna check gives the 200/235 example. It needs to say that this assumes no chest coins, or it will read as wrong once chest coins count.

The existing theory test covers the three outcomes with 35 fish weight. It should take a chest-coin value as a parameter and set `getTreaureChestCoin` on the game manager before the panel runs. With 10 chest coins, the flat-200 case should pay 245 and the 600-tuna case 645. The give-up case with no chest coins should still pay 35 and leave the tuna text empty. The test should also check that the displayed total matches the coins added, since that mismatch is the bug.